When a user adds progress (Voortgang) to an item, they cannot enter a description (Omschrijving) through its rich-text editor. The description should be editable, saved with the progress entry, and shown in the progress list next to the type and subject. Without it, call notes are lost.

The test flow for adding progress only picks a type ("Telefoongesprek") and fills in a subject, then saves. The "Omschrijving" field has no usable path yet. It opens a web-based editor, probably through a separate page with a "(menu) Gereed" action. The list row also shows only type and subject. The other files need changes so that tapping "Omschrijving" opens the editor, "Gereed" returns to "== Voortgang toevoegen ==" while keeping the text, saving passes the description along, and the list row renders it. I plan to reuse the existing editor page rather than add a plain text field, so the behaviour matches other description fields.

The test should pin down the full round trip. It should tap the field, wait for "web: ", type the text, tap "(menu) Gereed" and wait for the add form. After saving, it should assert that the row reads "Telefoongesprek | Klant gebeld | Wil een proefstuk". The later edit steps that tap "Klant gebeld" must still work after this.